The chat manager only learns about new messages when it connects, by fetching everything after lastMessage. While connected it never hears about posts from other players on the topic, so chat looks frozen until a reconnect. It should receive each post on the connected topic as the server pushes it, including the player's own sent messages. Each message should come through Received exactly once, even when the initial fetch and a push overlap.

Right now Connect stores the topic and LastMessage, then calls GetMessages(lastMessage + 1, 0), and that is the only way messages arrive. The class comment says a sent message comes back through Received. That only holds if something fetches again. The server already raises a Posted event with a topic and the message dictionary, so I subscribe to it in Connect and unsubscribe in Disconnect. In Connect I remove the handler before adding it, so connecting twice doesn't double-subscribe. The handler ignores other topics. For the connected topic, it wraps the message as a successful response with a one-element list and sends it through the existing received path. That way tag parsing and event raising stay in one place.

Once pushes and the initial fetch can both deliver the same post, received needs to drop duplicates. Today it takes Math.Max on LastMessage and adds every item. I change it to skip any message whose id is at or below LastMessage and otherwise advance LastMessage to that id. This assumes ids are delivered in ascending order, which is probably the case but still needs a check. A test should connect, post from another user, and assert one Received per post. It should also assert nothing arrives after Disconnect or for another topic.